The protocol enumerator client breaks on Mono. The server answers a request token POST with 300 Multiple Choices to list the available protocols, and Mono treats that as a redirect to follow instead of returning it. The client should get the 300 back and read the protocol choices. Parsing of the token response also needs to match the other authentication clients.

Right now the request builder sets the method to POST and the content type to the request token XML type. It leaves AllowAutoRedirect at its default. The enumeration answer arrives as a 300 Multiple Choices, and Mono counts 300 as a redirect and tries to follow it, so the caller never sees the choices. I will turn auto-redirect off on that request. I think this is better than handling redirects later in the code, because HttpHelpers already hands a 300 back as a response, and the request builder is the one place that knows the status is expected. I will add a short comment there so nobody turns redirects back on.

ParseResponseForTokenResponse still calls RequestTokenResponse.Read. The explicit and AG clients now read through RequestTokenResponseFactory<T>.Read, so I will use RequestTokenResponseFactory<RequestTokenResponse> here too. Whether the static Read on the type itself goes away needs a look. The null check that throws RequestTokenResponseException stays as it is.

A test should check that a 300 carrying choices reaches the enumerator as a response and is not followed. It should also check that a valid token XML still parses while malformed XML still throws.